The payment import dialog compares the stored payment type to the SEB option by casting the enum to an integer. Because of this, the preference is effectively treated as a plain number rather than a payment type. Once the preference is held as a real payment type, these comparisons must still correctly detect SEB files that contain xml rows, so the amount-division rule keeps working. Some status messages are also written as interpolated strings with nothing to interpolate, and these should be cleaned up.

At present both import paths in the dialog check `prefs.PaymentType == (int)PaymentTypes.SEB`. If any payment in the batch has `FileExtensionType` xml, they skip dividing amounts by `prefs.DivideAmountWith`. SEB xml amounts are already in the 1/100 unit, so no adjustment is wanted there. The cast exists only because `PaymentType` is an int. I am changing `PaymentType` in the preferences to the `PaymentTypes` enum itself, so the cast no longer fits the comparison and should go. Comparing enum to enum is clearer and lets the compiler catch mismatched values.

I could keep the property as an int and leave the casts in place, but then every caller has to remember the cast. Other call sites probably assign or compare the type in the same way, so they need a look too, along with wherever the preferences are loaded and saved. Stored settings hold the numeric value, and reading them back has to map that number to the same enum member, or previously saved SEB preferences would stop matching. The comparison appears in two places in this dialog, once in each import flow, and both need the same edit. The behaviour stays the same: when any row is xml, the whole SEB file skips the division, not just the xml rows.

While I'm in these blocks I'm also dropping the `$` prefix from "Inbetalningar skapade. Sammanställer resultat!" and "Klar!", since they contain no placeholders. A test should load preferences with the SEB type and check two things. A mixed batch that includes an xml payment must skip the division. A non-SEB type, or an SEB batch with no xml rows, must still apply it.